On a 1366×768 window, parts of the SMS settings page cannot be reached. The provider tab's username, password and test-number fields are cut off, as are the templates tab's grid, body editor and save button. The answer-sheet print page's options tab has the same problem for the teacher and teacher-key fields. All of these should be reachable by scrolling on small screens.

Today `_providerTab` and `_templatesTab` are plain panels docked to fill, holding their cards with no minimum scroll size. When the shell is shorter than the stacked cards, the panel gets no scrollbar and the lower fields are clipped. `_optionsTab` on the answer-sheet print page behaves the same way. The simplest fix that matches how the tabs are already built is to give each tab panel an `AutoScrollMinSize` height. That makes a vertical scrollbar appear once the client area is smaller. I'd use 700 for the provider and options tabs and 600 for the templates tab. The width stays 0 so no horizontal bar appears. The cost is that the heights are fixed guesses. If a card grows, the number needs revisiting.

The test should build a 1366×768 shell with `AutoFitToScreen` off and open each page. For every named field it should scroll the tab as the scrollbar would and assert the field sits wholly inside the tab's client height. It should also check that the templates grid still shows at least one row once the five seeded templates load.